The app leaks operating-system handles. Registry keys opened to check the OS version or to see whether the AIO registry path exists are never closed. The language XAML files, including the zh-HK override used for zh-TW, are opened through file streams that are never disposed, so the files can stay locked until garbage collection runs. Handles should be released as soon as the values are read, with the same results for the OS, AIO and language checks.

Right now, the OS-version check opens a key, reads OSKey with GetValue, and compares the string to "6.1", but it never closes the key. The AIO check opens AIORegPath only to see whether it is non-null, sets IsAIO to false, and drops the key. The language loader hands a new FileStream straight to XamlReader.Load, once for the requested langName and again for zh-HK when the language is zh-TW, and never disposes either stream. Every call leaves a handle open until finalization.

The simplest fix is to close each key right after the value is read, before any branching. That way every branch is covered and no reference to the key is left around to use after it is closed. For the streams, I wrap each in a using block. XamlReader.Load reads the stream completely, so the resulting ResourceDictionary does not depend on the stream afterwards. Other files in the project get the same early close, and their trailing Close calls either move or gain null-conditional calls, so this file stays consistent with them. One edge case remains: if obj is null, obj.ToString() still throws. Closing earlier leaves that behavior unchanged, but the key is now closed before the throw. Tests should check that the OS and AIO results are unchanged and that zh-TW still loads the zh-HK dictionary. After a language load, the XAML file should be openable for writing, which shows the file is no longer locked.